Every star in the solar system view renders in the same solid red. The stars loader hardcodes that color. Each star, including its caption color, should take its own color from the star point data, so that stars look distinct and match their points.

When the star bodies are built in SolarSystem, each one gets a ColorByte fixed at (1f, 0f, 0f, 1f). That value is converted to a Color and passed to star.Init twice, once as the surface color and once as the caption color. So every star comes out red, whatever the catalog says. The real per-star colors already live in pointsManager.starsPointsData.Colors, which is probably the same data that draws the star points. Inside the loop I index it with i. The existing division by 255f then turns the bytes into a Color without any other change.

The risk is that Colors might not line up with the loop index i. I need to check that both are built from the same ordered star list and have the same length. A test should read Colors[1] and convert it the same way, then assert that it equals AllStars[1].CaptionColor.